The charge bar is built from literal block and shade characters typed directly into the code, while other glyphs such as the em dash already come from one shared place. The bar characters should come from that same shared place too, so every glyph is defined once and used the same way throughout.

Right now the charge line writes the filled part of the 20-cell bar with a literal '█' and the empty part with a literal '░'. The filled count is Math.Round(pct / 100.0 * 20.0). The banner code elsewhere now takes Program.Banner rather than Glyph.EmDash, though it once used Glyph.EmDash, so a Glyph holder exists. These two characters are the exception. I could keep the literals and add a comment, but then any later change to how glyphs are chosen or rendered would miss this spot. It is better for the bar to take Glyph.Block and Glyph.Shade. If those members don't exist yet on Glyph, I'll add them with the same two characters.

The rounding and widths stay exactly as they are, with filled and 20 - filled cells, the barColor and DarkGray colours, and the percentage suffix. Other places that draw bars, such as the runtime bars scaled to RuntimeBarWidth, probably need a look so they use the same glyphs. A test should check that the output for a known percentage, for example 67% giving 13 filled and 7 empty cells, stays the same character for character.